The tutorial state machine has nowhere to load a sequence of steps, such as a level's dialogue, and no way to move from one step to the next. It also cannot tell anyone when the tutorial ends. Callers should be able to hand over an ordered list of step ids together with something to run once all steps are done. They should be able to advance step by step, and the running flag should clear at the end. Event forwarding to the current step also goes through reflection, which is fragile and needlessly indirect.

Right now NewbFSM keeps a `pending` list of INewb rows, but it has no public way to fill that list from step ids and no call that pops the current step and pushes the next one. processEvent takes the current State and looks up a public `processEvent(NewbEvent)` method by reflection, then invokes it. That quietly does nothing if the method is renamed or missing, and it pays a reflection cost on every event.

I'll add an `init(stepIds, finished)` method. It clears `pending`, stores the callback, and resolves each id through `FennoDexApplication.getSpecItem<INewb>`, skipping ids that return no row so one bad id doesn't break the sequence. A null array leaves the list empty, with the callback still stored. I'll also add `executeNextStep(runEnter)`. It pops the current state by name if there is one. If nothing is pending, it sets `isRunning` false, clears the stored callback before invoking it so a callback that calls `init` again isn't overwritten, and runs it. Otherwise it takes the first pending row and pushes a `NewbStep` for it, passing `runEnter` on to `pushState`. For processEvent I'll cast the current state to NewbStep and call its method directly. Non-step states then get no events, which matches what the reflection gave for states without that method. The System.Reflection import goes away.

NewbStep needs a public `processEvent(NewbEvent)` and a constructor taking (INewb, NewbFSM); both still need a check. startNewb and its callers probably should route through the new methods. Tests should cover: unknown ids are dropped and the order is kept; the finish callback fires exactly once and `isRunning` ends false after the last step; a second `executeNextStep` with nothing pending does not fire the callback again; and events reach only a NewbStep.